The pan flute progress bar in the instrument controller decides between empty and full using a hard-coded 10. That number duplicates the pan flute unlock threshold, so changing the threshold leaves the bar wrong. The bar should always follow the real unlock requirement.

In the locked pan flute branch, the code sets PanFluteImage to lockColor, shows the info panel and hides the name panel. It then sets PanFluteProgressImage.fillAmount to 0 when CalculateLevelsPlayedUntil(1) is below a literal 10, and to 1 otherwise. A comment admits the 10 repeats PANFLUTE_LEVELS_TO_UNLOCK and must be edited along with it. That is a silent coupling. If someone changes the constant, the bar and the real unlock rule disagree. The bar could read full while the flute is still locked, or stay empty after the requirement is met.

The fix is to compare against PANFLUTE_LEVELS_TO_UNLOCK directly and drop the warning part of the comment. I keep the all-or-nothing behaviour and the strict less-than comparison, so for the current value nothing visible changes. I don't switch to a partial fill, because the existing comment says the bar is intentionally only empty or full. A test should check that the bar is 0 at one level below the constant and 1 at exactly the constant.